The folder preferences in the general options dialog are stored in a different form from the defaults the program writes itself. When a user picks a Logs, Backup, Download or Export/Import folder, the label and the pending preference hold the bare selected path. The built-in defaults always end in a backslash, and the code that uses these folders expects one. The prefix text boxes for D and F also write into the wrong preference slots. Folders chosen by the user should be kept in the same form as the defaults. Each prefix value should land in its own slot, so it is saved and shown correctly.

Each folder button (the M01 to M04 handlers) opens Fdb_Gen. On OK it puts Fdb_Gen.SelectedPath into one of the labels and into X_New_Pref: index 20 for Lbl_Dir_L, 18 for Lbl_Dir_B, 22 for Lbl_Dir_D and 21 for Lbl_Dir_Ei. On cancel it falls back to the matching C handler. The default paths built in Frm_Main's Controllo_Path are X_Pht plus "Logs\", "Backup\" and so on, so they always end in a backslash. A user-picked folder does not. Any caller that adds a file name straight onto one of these values then builds a wrong path, probably by running the folder name into the file name. Stored values also come in two forms, depending on whether the user ever changed the folder.

The simplest fix that matches the rest of the code is to add "\" to the selected path. I do it in both places, the label and X_New_Pref, so the label shows exactly what will be saved. I could instead make every consumer add the separator, or normalise the path when reading it. But the defaults already carry the trailing backslash and the readers are built around that, so fixing the value where the user picks it is the smaller and more consistent change. The slot mapping stays as the comment states, and it matches the corrected read order and Controllo_Path elsewhere. With that mapping fixed, PER_EXP is slot 21 and PER_DOWN is slot 22.

One edge case needs a look. SelectedPath for a drive root already ends in a backslash, so I need to check what appending gives there. Paths stored before this change still lack the separator until the user picks the folder again or the defaults are rewritten.

The prefix text boxes are a separate slip. Txt_Pref_D_TextChanged writes the trimmed text to X_Pref_Us(15), and Txt_Pref_F_TextChanged writes to X_Pref_Us(14). Those slots sit in the same range as the HAMQTH values at 16 and 17, so they probably hold other settings, and typing a prefix would overwrite them. The values belong in slots 3 (D) and 2 (F). These handlers still write to X_Pref_Us directly, with no cancel step, as the comment says. I still need to check how this interacts with the save path that now copies X_New_Pref(0 to 10) into X_Pref_Us after panel 1 is stored, because slots 2 and 3 fall in that range.

Tests should cover four things. Picking each folder should put the path with one trailing backslash into both its label and the right X_New_Pref slot. Cancelling should leave things as the C handler restores them. The saved PER_* columns should round-trip into the same slots and labels. Typing in the D and F prefix boxes should change slots 3 and 2 only, and leave 14 and 15 alone.